Error logging across the codebase still goes through the `DrabeTix` logger, for example in the LON external protocol parser and in the export and project code. Logging should move to `SessionLog`, so that parse, grid and export failures are written to the session's log. The messages and the recovery behaviour after each failure must not change.

In this LON file, every catch block and parse failure calls `DrabeTix.WriteError`, using three forms: the exception alone, a message with an exception, or a message with a `0` argument. The recovery around each call is what callers depend on. Some paths return false. One replaces `obj` with a fresh `LonObject` on failure. Some clear `dvgRows` or `temp` so no partial grid is returned. I only need to retarget the logger, so each call becomes `SessionLog.WriteError` with the same arguments. The overload set stays identical and nothing else moves. I'm not wrapping the old class or adding a shim, because the export and project files are being switched in the same sweep, and a half-migration would leave two logging paths.

I still need to check that `SessionLog` exposes all three `WriteError` overloads with compatible parameter types. I also need to check that it is reachable from `QuameTix.Protocols.LON.External` without a new using. Any remaining `DrabeTix.WriteError` references elsewhere should be found with a search. A test should feed a malformed LON object line and confirm two things: the parse still returns false, and the "Unable to parse the LONObject at line" entry reaches the session log.